In single-player fights, the mobile flag is forced on even on desktop. A hit that should be fatal isn't always treated as fatal, because the check uses the raw damage argument rather than the move's actual damage. Also, the health bar doesn't update when health is clamped to zero. Control mode should follow the platform, and fatal hits and the health display should be consistent.

In FighterSP, the startup routine calibrates the accelerometer and then unconditionally sets mobile to true. This puts desktop play into mobile mode. I keep any value that is already set and OR it with Application.isMobilePlatform, so an explicit true in the editor still wins.

In receiveDamage, the amount subtracted comes from getDamageAmount(fighterMove), but whether the hit is fatal depends on `health >= damage`. The two can disagree. A hit can drain more than is left while being treated as non-fatal, which drives health to the clamp. Equal values also counted as survivable. I'll compare health against getDamageAmount with a strict `>`, so a hit that takes exactly the remaining health is fatal. The doc comment gets updated to match.

The branch that clamps health to 0 never called uiController.setHealth, so the bar stayed stale; I add that call. The networked Fighter class needs the same three fixes.

Tests should pin down:
- a hit equal to remaining health kills;
- a smaller hit doesn't;
- the UI shows 0 after the clamp.